When every connection attempt fails, the socket-opening helper can return a socket that never connected instead of throwing, and failed sockets are left open. Total failure should always raise the last error and close the sockets it leaves behind. A connect timeout should raise an IOException.

Today the loop assigns `localSocket` before trying to connect. When an attempt throws, the catch logs a warning and records `anyException`, but `localSocket` keeps pointing at the failed socket. The existing comment even says so: a total failure with any attempted socket returns that socket instead of throwing. The `localSocket == null` check then never fires, and the caller gets an unconnected socket. The failed handle is also never closed. The fix is to close the socket inside the catch and set it to null. That cleans up each failed attempt, and if every attempt fails, the null check throws `anyException`, or the generic fallback if there is none. I'll update the comment to match.

Separately, the timeout path already closes the socket when `!sock.Connected`, but it throws a bare `Exception`. I'd rather it throw `IOException`, so callers can catch it with other I/O failures. Callers that catch `Exception` broadly are unaffected, though catch sites probably deserve a look. Tests should pin three things: an all-failing attempt set throws rather than returning, each failed socket gets closed, and a timeout surfaces as `IOException`.